When a new hero is equipped in castle defense, it cannot be placed after the last existing hero. The requested position is pulled back onto the last occupied slot. A new hero should be able to land one past the end of the current run, still within the 10-slot limit.

Right now insertSlot is computed as 1 + insertIndex and then clamped to the smaller of 10 and equippedHeroArray.Length. For a hero that is already equipped, that bound is correct, since it only moves among the existing slots. A new hero is different. The comment below describes existing heroes at or after insertSlot shifting up by one while the new hero takes insertSlot. That means the run grows by one, and the slot just past the current end is a valid target. With the current cap, dropping a new hero at the end gives it the last existing slot and pushes that hero up instead.

I treat hInfo.slot == 0 as meaning "not yet equipped" and add one to the length bound in that case only. Keeping the outer Math.Min with 10 preserves the hard cap when the run is already full. Tests should cover three things: a new hero appended after three equipped heroes gets slot 4; a full run of 10 still clamps to 10; and moving an equipped hero still cannot go past Length.